On the Classic Top, choosing the back Shoulder dart drafts a broken back piece. The dart legs run from the shoulder right across the back, so the back does not close. The dart should come out at its fit-default length, giving a closed back.

The Classic Top's fit defaults give the back shoulder dart a length of 3 in. That value never reaches the settings. The routine that copies fit defaults into settings, SetNewFitDefaultsGlobals in 005's modFitDefaultSaveGlobals (which 007 links), copies UBDartLength, LFDartLength and LBDartLength but has no BShoulderDartLength. The defaults structure has no such field either. So the drafting probably reads an unset length, and the dart legs run from the shoulder across the whole back. The fix is to add BShoulderDartLength to the defaults structure next to the other dart lengths, then copy it in that routine. That fixes the source of the value. Forcing a length inside the drafting code would only hide the gap. Wherever 007 fills this field from its defaults still needs a look.

The test loads the women's chart and opens Blouses from home. It picks the shoulder option through UBDartBtns(1) and checks that udtStyle.BDarts is 1. It then checks that the CAD gives simple, closed pieces under the label "Classic top, back Shoulder dart" with 104, and that no message boxes appear.